The player menu's GUI layer calls pass their boolean options under parameter names the layer registration and input-gate helpers do not seem to declare. This probably breaks the client build. The calls should compile again and keep the menu's current non-modal behaviour.

The player menu registers its layer once, guarded by `_registered`, with `GuiWindows.RegisterLayer("playermenu", Covers, Draw, modal: false)`. Its `Draw` starts with `UISettings.BeginScaledGui()` and then `GuiWindows.LayerGate(..., modalInput: false)`. Other callers name the same slot differently: `sorted:` and `swallows:` in the name plates and modal layer, `escapeConsumer:` in the macro builder, `dragStartClaimsDominance:` in the console. They cannot all match one signature, so `modal` and `modalInput` are probably not real parameter names. The compiler rejects any named argument whose name does not exist.

I could rename each argument to the declared name. The other call sites are dropping their names too, though, so I will pass the value by position. That is consistent across callers and does not depend on the parameter names. The risk is that `false` now lands in whatever the first optional bool slot is. I still need to check that this slot means what the menu intended, probably unsorted and not modal. A test should show that the client builds, the menu still opens, and Escape still falls through when no menu is open.